The two PST export paths create the standard Outlook folders differently. One makes Journal, Inbox, Outbox, Appointments, Tasks, Notes and Deleted Items; the other makes a different set in a different order. Neither makes Drafts or Sent Items. Users get a mailbox whose standard folders depend on which export they chose.

Both exports should start every new store with the same seven folders in the same order: Calendar, Contacts, Journal, Inbox, Drafts, Sent Items and Outbox. Each folder needs its proper container class so Outlook treats it as the right kind of folder.

Before copying any user folders, this export calls OutputPST.CreatePredefinedFolder seven times inside a try with a bare catch. It creates Journal, Inbox, Outbox, Appointments, Tasks, Notes and DeletedItems, in that order, and takes each display name from MapitoMSGResource. The other export uses StringTable.yubJ00A3L9 entries and a literal "Inbox". Its order is Notes, Journal, Outbox, Inbox, Contacts, Tasks, DeletedItems. So the two stores start out different, and neither has Drafts or Sent Items.

I'll keep the seven calls in both places and change which StandardIpmFolder each call creates. The order becomes Appointments, Contacts, Journal, Inbox, Drafts, SentItems, Outbox. That gives each folder its container class: IPF.Appointment, IPF.Contact, IPF.Journal, and IPF.Note for the four mail folders. This file still passes the resource keys JournalFolder, InboxFolder and so on. Their values now label different folders, so the strings behind those keys probably need updating to read Calendar, Contacts, Journal, Inbox, Drafts, Sent Items and Outbox. That still needs a look, and so do the StringTable entries in the other export. Renaming the keys would be tidier but touches more, so for now I'll pair the existing keys with the new folder types.

Because the catch swallows any failure, a missing or misnamed folder would go unnoticed at runtime. A test has to pin this down directly. I'll add a shared test helper that opens the produced PST with Aspose and takes the root's first seven subfolders. It compares each folder's DisplayName=ContainerClass against the expected list, in order. Both the PST option test and the OST option test should call it on their source.pst before checking the copied messages. That way the two exports are held to the same layout.